The background loop works out its sleep delay while still holding the shared lock, so a slow delay calculation keeps other threads waiting. Separately, clearing a stale projection on a sumsales row sometimes fails to reset the intended day's projection and trend. Both should behave correctly.

In the background loop, when delay is positive, the code takes _lock and calls GetDelay(loadLast8dSales == null) inside it. Only the null check on loadLast8dSales needs protection. GetDelay itself does not need the lock, and it may do more work, probably time math or a config read. Holding _lock for that blocks any thread that wants to update loadLast8dSales. I will read the null check into a local bool under the lock, release it, and then call GetDelay. The cost is a small window where loadLast8dSales may change after the read. That is harmless, because the next loop pass picks it up. Whether GetDelay touches state that really needs _lock still needs a check.

In the projection-reset branch, the UPDATE binds date instead of sday. The other queries in this method probably key rows by sday, the stored day form. If so, passing date can match no row and leave the old projection and trend in place. Binding sday fixes this. A test should create a sumsales row with a nonzero projection, run the reset path, and check that the row's projection and trend both become zero.